Several places in the import/export code use one-letter local names such as `t`, `o`, `d`, `cv` and `v`. In methods that handle tasks, cell values and dates, these names make the code hard to read and review. Give them descriptive names without changing any behaviour.

In the method that finds an existing task by reference, the task returned by `Api.GetTaskAsync` is unwrapped into a local `t`. That local is then used for the `FormTemplateId` check against `_formId` and to build the `StrategyTask` stored in `_last`. The same kind of one-letter name shows up elsewhere: `o` for a CSV cell, `d` for a timestamp, `t` for split parts, and `cv`/`v` for the two dates being compared. I want each name to say what it holds, so `t` becomes `taskWithNotes`, matching its type and the `task.TaskWithNotes` property it comes from. I am keeping this a pure rename. The `long.Parse` that can throw on a bad reference, the error message text, and the fallback to an empty `StrategyTask` all stay exactly as they are.

The other spots get the same treatment. `o` becomes `cellValue`, including the parameter of `CreateFormFieldValueAsync`; I still need to check for any callers that pass that argument by name. `d` becomes `now`, and I update the doc comment that mentions `d`. `t` becomes `parts`, and `cv`/`v` become `formDate`/`sourceDate`. The pattern variable `d` in `cellValue is DateTime d` stays. Since no behaviour changes, the existing tests should pass unchanged, and I need no new tests.